When the TCP or UDP server settings are loaded into the panel, the local port can end up stored under the wrong protocol. Loading TCP settings may overwrite the UDP port, and the other way round, so the values shown and saved get mixed up. Loading each protocol's settings should leave its port in that protocol's data and not touch the other one.

Both init callbacks set LocalPortTbox.Text before they select the protocol in ProtocolModeCbox. In the TCP one, MaxClientTbox is also filled before InitView binds the combo boxes. The port box's text handler writes the value into tcpInfo or udpInfo depending on the protocol currently selected. So while the TCP data is being loaded, the port is written into whatever protocol was selected before, which may be UDP. The UDP callback has the same fault in the other direction.

I could make the handler skip changes made by code, but that needs a guard flag and more state. Changing the order is enough. Each callback first calls InitView, which binds only once, so calling it again costs nothing. Next it selects the protocol, 1 for TCP and 0 for UDP. Only then does it fill the port. In the TCP path, MaxClientTbox and MaxModeCbox are set after the protocol as well, so they are set against the final state. Selecting the protocol probably fires its own handler that changes the view, so the text has to come after it. Setting the text first would let that handler run on values that are already in place. A test should load TCP data and then UDP data, and the reverse, and check that each port is stored in its own info object and that the other protocol's port is unchanged.